When a user saves the master-data lists (payment terms, delivery terms, units, designations, clerks), an entry still being typed in a grid is not reliably stored. An empty new line can also reach the database. Every list should save exactly what the user entered, with untouched blank lines left out.

On saving, the code first calls this.Validate(). It then walks each of the five DataTables and deletes rows in the Added state whose columns are all DBNull apart from Id. Under Mono, a grid's new line becomes a row as soon as it is entered, which is why that cleanup exists. After that it hands each table to its DBAccess ...UpdateTable call. The gap is the line the user is still editing. Validate ends the cell edit, but the row's edit through the currency manager is probably still open. So the row is not yet a committed Added row when Select looks for them, and it can slip past both the empty check and the update.

The fix is to call this.BindingContext[liste].EndCurrentEdit() for each table before the Added rows are selected. That way every pending line is in its final state, gets filtered if it is empty, and gets saved if it has content. This matches the pattern the new Provision dialog uses in its OK handler. Ending the edit per table inside the existing loop keeps it together with the cleanup, so nothing else needs to change. A test should do two things. First, type a value into a new line of one list and save without leaving the line, then check that the row is stored. Second, enter a new line, leave it blank, save, and check that no row is stored.